The EQ copy dialog in the default skin still builds its source and destination channel lists from the old channel enumeration. That enumeration ran from IN1 to MAX and had a stereo entry that the dialog always greyed out. The channel set now starts at Left and ends at NumChannels and has no stereo entry, so this view no longer matches the model. Please bring the dialog in line: one entry per real channel, each enabled exactly when the configuration marks it active. Within the same set, a channel must still not be a target for copying onto itself.

Today the view fills two ChannelCollections, one for the source list and one for the destination list, in the setup code. It walks Channel.Channels from IN1 up to but not including MAX. For every entry it copies the Active flag from _config.ChannelsCol[(int)chnl], except Channel.Channels.STR, which it always forces inactive because stereo is covered by copying left and right. UpdateDestChannelList repeats the same loop and the same STR exception each time the destination choices are refreshed. Then, when a source is selected and the source and destination sets are the same, it disables the source's own entry.

The channel enumeration now begins at Left and uses NumChannels as its end marker. The rest of the code has moved to those names: the crossover plot compares against Left, LSS and RSS, and the plot helper defaults to Left. The stereo member no longer exists. So IN1, MAX and STR are stale here. The STR branch in particular has nothing left to guard, because there is no pseudo-channel that needs hiding.

I want to keep the structure of the loops and only change their bounds and bodies. Both list-building loops and the one in UpdateDestChannelList go from Left to NumChannels. Each entry takes its Active flag straight from the config, with no exception. I considered keeping a conditional for some channel that should always be greyed out, but nothing plays that role any more, and the doc comment on UpdateDestChannelList should stop mentioning stereo. The self-copy rule stays as it is. It is keyed on sourceChannelSelectList.SelectedIndex and nSelSourceSet == nSelDestSet, and the SelectedIndex >= 0 guard still skips the case where nothing is selected.

Two things depend on index alignment, and I need to check them. First, the source list's SelectedIndex is set to (int)_channel.ChannelId. That is only correct if Left has the value 0 and the list is filled in enum order with one entry per channel, so the comment should now say "starting from Left". Second, _config.ChannelsCol and _eqCopyDestChannels are indexed by (int)chnl. ChannelsCol probably now holds exactly NumChannels entries, but I should confirm that so the loop does not run past its end. Other uses of the old names in the project, such as the format and flatten-curve code, move along with this, so the build should come out clean.

This dialog is WPF-bound and hard to unit test directly, but a test around the same logic should pin down three things. Both lists have exactly NumChannels entries. Each entry's Active flag equals the config's flag for that channel. When the source and destination sets match, the selected source channel's destination entry is inactive, and it becomes active again as soon as the sets differ.